The main MDI window has a SCHEDULES menu entry and a toolbar button for schedules, but neither opens anything yet. Both should open the schedule screen in transaction mode. The toolbar route should be remembered separately from the menu route, so the rest of the UI can tell which one the user took.

The MDISAcc form has a SCHEDULESToolStripMenuItem and a ToolStripButton3, but no Click handlers are wired to them, so choosing either does nothing. The schedule screen is the Schedule form. It exposes an OptionFlag that can be set to Schedule.TRANSACTION, which looks like the mode wanted when it is opened from the main window. The shell also keeps a ShButton flag and a ToolStrip2 whose visibility it toggles, probably to track whether the user came in through the toolbar.

I'll put the real work in the menu handler. It clears ShButton, hides ToolStrip2, sets OptionFlag and then shows the form. The button handler just calls the menu handler and sets ShButton to True afterwards, so the flag isn't reset by the shared path. Setting OptionFlag before Show matters, because the form probably reads it while loading.

What still needs a look is whether Schedule is meant to be reused as a default instance when it is already open, and where ToolStrip2 is made visible again. A test should check that the menu path leaves ShButton False, that the button path leaves it True, and that the form opens in TRANSACTION mode either way.